When the server closes the connection before a complete response header has arrived, the HTTP client keeps issuing reads on the closed stream instead of finishing. It should stop at end of stream and pass on whatever data it has received, so requests complete rather than spinning or hanging.

In OnReadCb, each completed read appends the j bytes it got to responseBuilder and then asks state.NeedMoreData() whether to read again. If that returns true, the callback calls BeginRead on state.stream with OnReadCb as the callback. A zero-byte read means the peer has closed the connection, but the code still consults NeedMoreData. When the header is incomplete, NeedMoreData probably keeps saying yes, so another BeginRead is started on a stream that will only keep returning zero. The fix is to check j > 0 before asking NeedMoreData, so end of stream always falls through to the path that hands on the accumulated response. I keep the existing NeedMoreData logic and do not teach it about EOF, because only the callback knows the read count.

A partial or empty response then reaches the downstream processing, which probably needs a look to make sure it copes with a truncated header. A test should have a server send a partial header and close the socket. It should assert that the callback completes exactly once, that no further BeginRead is issued, and that the partial data is delivered.